The generic list type we use everywhere is called `zQuZ`, a name that says nothing about what it is. It appears in fields, parameters, return types and `using` aliases across the dash-array parsing, the chart models and the page layout code. Anyone reading a signature like `zQuZ<zQuZ<string>>` has to go and look up the type to follow it. The list type should have a descriptive name at every use site, with no change in behaviour.

In OzObjDashArray the parsed dash patterns are held in `m_dashArrays`, typed as `zQuZ<zWuZ>`. That list is created while reading from the input stream and while parsing a string such as "1 3;1 5", is handed out by `getDashArrays()`, and is compared inside `Equals`. The class itself is fine. The problem is that its field and public return type use an unclear name for what is plainly a growable list with `push`. The same type is spread through the chart models' constructor signatures, the `basicSeries` helpers, the `using StringVector`/`DoubleVectorList` aliases and `makePage`. Renaming it in one file would leave mismatched signatures everywhere else. So I'm doing the rename to `OZList` across all of them at the same time. The type's own declaration probably needs renaming too, and I still need to check where it lives.

I'm choosing a rename over adding a wrapper or a second alias. An alias would leave both names alive and keep the confusion going. The element types (`zWuZ`, `zikZ`, `z9lZ`, `string`) stay exactly as they are, and so does every call such as `push`. This is purely a type-name substitution. No parsing, comparison or layout logic changes. The compiler is the main check: any `zQuZ` I miss fails the build. Beyond that, the existing tests for dash-array parsing and `Equals`, and for chart model construction, should still pass unchanged. That confirms `getDashArrays()` returns the same contents as before.